When the period's database file is copied to its new location, a failure during the copy (for example, the target is locked or the path is invalid) is unhandled and leaves the app disconnected. The user should instead see a warning and get the original file reopened, as if nothing happened.

Right now the code closes the connection and calls selectPeriodFile.CopyTo(newPath, true) with nothing guarding it. If the copy throws, the exception escapes. The database connection is already closed at that point, so the app is left with no open file and the main form may not be reactivated. The existing follow-up path, where SetDBFileForDBString(newPath) fails, already reverts to the original. I want the copy failure to recover the same way, in place.

So I'll wrap the copy in a try/catch. The handler shows ex.Message through BtrMessageBox.WarningMessageBox and reopens orgFilePath with CommonBaseData.SetDBFileForDBString. If even that reopen fails, it sets DialogResult to Cancel and closes the form. When baseForm is non-null, it restores it via SetActiveMainForm. Then it returns early so we never try to open newPath.

A test should force the copy to fail, for instance by locking the target file. It should then assert that the warning appears, the original DB is active again, and the dialog stays open when that reopen succeeds.